In the column edit dialog, the table dropdown can pick up extra or duplicate entries when edit mode is set up more than once. Also, a column name that fits the text field's maximum length exactly loses its last character. Edit mode should list only the edited table, and names should be cut only when they are longer than the field allows.

In edit mode the code puts the single table name from cntrl.DajNazweTabeli(modyfikowany.tablica) into cmbTablica and makes the combo read-only. The comment says the list should hold only that one table. Nothing clears the existing items first, though, so anything already in the list stays next to it. I want to clear cmbTablica.Items before the add so the comment is true no matter what was loaded earlier. Clearing is simpler than checking for duplicates and matches the stated intent.

The column text is cut with Math.Min(k.Length, txtNaKolumny.MaxLength - 1). That is off by one: a name whose length equals MaxLength loses a character it could have kept. Using MaxLength itself fits the mask exactly, and Substring stays in range because of the Min. A test should check that a name exactly MaxLength long keeps every character, that a longer one is cut to MaxLength, and that entering edit mode twice leaves one entry.